The boolean parameter of the GUI blocking checker's `ViewCanBeInterrupted` is named `isActivated`. That name reads like a licence or product activation state. What it actually tells the checker is probably whether the current view is being interrupted by an explicit, user-initiated action rather than by automatic navigation. Readers of the view navigation registrations are misled about what they pass.

The parameter should carry a name that describes that meaning, and every caller should be updated to it. Navigation behaviour must stay exactly as it is today.

In the view navigation registration code, several replacement views are guarded by show conditions that call `_guiBlockingChecker.ViewCanBeInterrupted`. The calls pass the current view type, `_licenseStateService.LicenseType` and a named argument `isActivated: false`. These views are `VpnStatementView`, the license view, `TutorialView` and the user-guide tutorial registration. In every one of them the flag is false, because these replacements are decided by the navigation service itself and not by a direct user request.

The name `isActivated` sits right next to a licence-type argument. That makes it look like it concerns activation, which it probably does not. The checker is being changed to call this parameter `isManualInterruption`, which says what the flag distinguishes. Because these call sites use C# named arguments, they stop compiling as soon as the parameter is renamed, so they have to move in the same step.

I could switch these calls to positional arguments so the rename doesn't touch them. But a bare `false` in a long boolean chain is harder to read than a named one, and keeping the name is the point of the exercise. I could also add a second overload or keep the old name as an alias. That would leave two spellings for one concept, which is exactly the confusion I want to remove.

All four calls here keep passing false, so none of these show conditions change. Every other caller of `ViewCanBeInterrupted` in the project still needs a look and the same rename. There is probably one that passes true for a user-triggered switch. Its value has to stay as it is, and nothing may get inverted along the way. Interface declarations, implementations and mocks of the checker need the new parameter name too. Otherwise named-argument calls in tests break or silently bind differently.

The tests that exist for the blocking checker and the navigation service should pass unchanged. What they should pin down is that the replacement views still appear under the same blocked-GUI conditions. That covers `VpnStatementView` when `NeedToBeBlockedWithStatement` holds, and `TutorialView` staying suppressed while an activation code is pending. The behaviour for a true value of the flag should also be unchanged.